The relative tolerance constant in Utility and the curve-coincidence enum have names that say nothing, `alsn` and `ctf`. This happens even though comments across the entities code already call the tolerance "RelativeTolerance". Readers of the boolean and trimming code cannot tell what these values mean without chasing the definitions. Please give both clear, descriptive names. Behaviour must not change at any call site.

In this file, `Utility.alsn` appears at four places. It scales a bounding-box diagonal into a planarity tolerance for `IsPlanar` and for `planarTolerance`. It scales into the point-merge tolerance used when matching `InitialPoint`s. It is also compared directly against the dot product of a normalized cross vector and `curve.StartTangent`. The comment above the point-merge code already says "RelativeTolerance", and so does a comment in a loop-building file. The name simply doesn't match what people call it. I'll rename the member to `RelativeTolerance` rather than add an alias beside it, so that only one name survives. The value stays the same, so every product and comparison gives the same numbers.

The enum `Utility.ctf` gets the same treatment and becomes `Utility.Coincidence`. Its members, such as `Identical`, `Conjunct` and `intersectWithFirst`, keep their names. That touches the coincidence-merging and curve-splitting files. Because this is a pure rename, the compiler will flag any call site I miss. I should still search the rest of the project for leftover `alsn` or `ctf` references. Existing boolean and trim tests should pass unchanged. No new test is needed beyond confirming that results are identical.